In withNearCriticalMax the network view state parameter is named with a single letter, n, which makes the method harder to read. Other helpers are getting descriptive names too. Give it a clear name that says what it holds, with behaviour unchanged, so the code stays readable.

withNearCriticalMax takes a NetworkViewState named n and an int max. It builds a new NetworkViewState that copies every field of n except two: the near-critical maximum becomes max, and the threshold is clamped with Math.Min(n.nearCriticalThreshold, max) so it never goes above the new maximum. The one-letter name forces the reader to look back at the signature on every field access. That is the same readability problem being fixed elsewhere, where names like matchValue and _this become selectedNodePtr and manager. I'll rename the parameter to network, which matches the domain term used in dataset.network.

This is only a rename of a local parameter, so callers and the method's signature stay the same. No other code has to change. I'll update all nine uses inside the constructor call and leave the argument order and the Math.Min clamp exactly as they are.

An existing test, if there is one, should still pass and should pin down two things. When the old threshold is above the new max, it becomes max. When it is at or below max, it is kept as it was.